The main form code no longer builds against the current Engine and Utility libraries. It still uses old names for the document message types, the Finder object types and the library tree node types. It also still passes the product identity to a results routine that no longer takes it. Until this is fixed, nothing that depends on the main form compiles. The form should work as it did before: message icons and status flashing, element and data-type lookups, the property panel on library selection, and library tree refreshes.

Right now this part of frmMain uses enum members the libraries no longer define. For messages these are DocMessageType.MessageError, MessageInfo and MessageWarning. For lookups they are FindObjectType.ScriptElement and DataType. For the library tree they are TreeNodeTag.NodeType.LibCollection, Element, SubTemplate and LibName. The Engine now uses prefixed names. The sibling files of this partial class and ucLibraryList are being moved to dmtInfo, dmtError, fotElement, fotParser and fotScriptTemplateType at the same time, so this file has to follow or the build stays broken. The results call near the end of the processing routine still passes moProductIdentity as a last argument. The callee no longer takes it. The identity is probably meant to be read through the form itself, which is passed as Me, and a read-only ProductIdentity property on frmMain is being added in another part of the class.

I am mapping names one to one rather than adding aliases or shims in the Engine. The other call sites across the project are already moving to the new names, so keeping both spellings would only hide the mismatch. The message mapping is direct. The Finder mapping sends element lookups to fotElement and data-type lookups to fotParser. The result is still cast to Engine.Element or Engine.ParserBaseClass, so the type each lookup must return is unchanged.

The tree node types need the most care, because the new members are not simple renames. The refresh after showing the libraries dialog becomes NodeType.Libraries. The refresh after a template delete becomes NodeType.Library, with the library name still passed. In ucLibList_evItemSelected, the cases that show prgNode become Library, Template and PropertyDef in place of Element, Template and SubTemplate. I still need to check in ucLibraryList which node types it raises through evItemSelected. If those do not line up, the property grid will show for the wrong selections or fail to show for the right ones.

The flash logic is the main edge case. It compares mnFlashImage < vnType and relies on the enum order, as its comment says. That only holds if dmtError is numerically above dmtWarning in the Engine's definition. If the order differs, a warning could replace an error's flash, so I need to confirm it. The icon indexes are unchanged: 3 for error, 1 for info, 2 for warning, and index 0 for any other type. oGetMessageStatusIcon still returns Nothing for unknown types.

For the results call, I need to look at the callee's new signature and make sure it gets the identity from the form. Otherwise anything that used the product name or similar details there would quietly lose them. The Err.Raise path for an unresolved data type and the exception thrown when no element is selected before script generation both stay as they are.

Tests should cover several things. Each message type should set the expected tree icon and status bar image. An error following a warning should restart the flash, and a warning arriving during an error's flash should not. Finder lookups by element key and data type should return non-null objects of the expected type. The property panel should appear for library, template and property-definition selections and stay hidden otherwise. Deleting a template should refresh the library branch and show the change.